The pause-screen mission info checks `regionType` against raw numbers such as 5 and 10. Readers cannot tell which dungeon kinds those are, and the comments only repeat the numbers. Region checks should name the dungeon kind so the branching is readable and consistent with the rest of the UI code.

In `PauseArenaMissionInfo` the challenge text branches on `DungeonManager.instance.CurRegion.regionType == 5` and then `== 10`. The type-5 branch runs before the mission-type check, so its text wins even for Subjugation missions. The type-10 branch builds one arena-rule line per row for the current week. Nothing is wrong with the behaviour. The problem is that the magic numbers hide intent. The same literals appear in `PauseMissionInfo`, `RepeatPlayGUI`, `ScoreTableGUI`, `PauseInGameGUI`, `GameMissionManager` and the `GameRule` predicates, and one of them carries a misleading "worldboss" comment on type 10.

I'm comparing against `(int)RegionType.InfinityDungeon` and `(int)RegionType.ArcadeDungeon` rather than calling helpers like `GameRule`'s arcade predicate. That keeps the edit a pure rename with identical comparisons and no extra lookups. The comments get reworded to name the dungeon kinds. The enum's values have to match 5 and 10 exactly, and I still need to check them. A test should pin that both branches fire for the same regions as before.